The drag-and-drop code for inventory slots uses one opaque local name, `locScram`, for two unrelated ideas. In the end-of-drag handler it decides whether the dragged visual snaps back to where it started. In `checkCanSwap` it is the answer to whether a swap into an equipment slot is allowed. The shared name hides what each flag means and makes the drop and swap logic harder to follow and review. I want each variable named for its purpose, with no change to behaviour.

Right now the end-of-drag method sets `locScram` to true at the start, sets it to true again in the `weapon2` branch, and at the end, if it is true, resets `rt.localPosition` to `originalPosition`. The comment above it already says the flag stays true on every path so the visual always goes back to its start. Separately, `checkCanSwap` uses a local with the same unclear name. It starts true, is replaced by the adventurer's `checkCanEquip` result for an occupied weapon or equipment slot, and is set false when the target is not an Equipment slot whose slot type matches. That value is then returned. Two meanings share one name, which is the confusion I want to remove.

I'm renaming the drag-end flag to `returnToStart` and the `checkCanSwap` local to `canSwap`. Each name says what the flag controls. I'm only renaming, not restructuring. In the drag handler the flag is never set false in the paths I can see, so it could be dropped, but the existing comment documents that on purpose. Simplifying that control flow would be a behaviour-adjacent change and belongs in its own pass. `checkCanSwap` could also return early, but keeping the single local and single return keeps this change purely mechanical.

Every read and write has to be renamed together so nothing still refers to the old name. Both variables are method-local, so no other file or serialized field depends on them, and Unity inspector data is unaffected. I expect no tests to need changes. If I add any, they should confirm that the dragged item's position returns to `originalPosition` after any drop, and that `checkCanSwap` returns false for non-Equipment or mismatched slot types and otherwise reflects `checkCanEquip`.